Several test methods in this test class start a local `ServerProcess` inside a `using` statement and bind it to a local named `server` that is never read afterwards. The compiler and analyzers flag these as unused variables, which clutters the warning list and suggests the tests forgot to use the server. The tests should keep the same behaviour — the server must still start before the calls and be disposed right after — while no longer declaring variables that nothing reads.

Each affected test builds a `QuaraNexivation` pointed at `ProxyServer = "127.0.0.1"`, then opens `using (ServerProcess server = new ServerProcess(...))` around calls like `GetExtendedInfo("")` or `CheckConnection()`. The `server` name is never touched in the body. Its only job is to keep the process alive for the scope and dispose it on exit. The same pattern sits in five places, including `ProxyThatNeedsCredentials`, which passes "-user ann -password secret" to the constructor.

C# lets a `using` statement take a bare expression, so `using (new ServerProcess())` still creates the object, runs the body, and calls `Dispose` at the end, just as before. That is the smallest fix. I considered discarding with `_`, but a discard is not valid as a using declaration target in the classic statement form. A `using var` declaration would widen the lifetime to the end of the method. That matters here: in several tests the assertions after the block, such as `Assert.False(activation.ActivateProduct(product, form))`, are meant to run with the server already gone. So the statement form stays, and the braceless single-statement bodies stay too.

Nothing else needs to change. Constructor arguments are kept verbatim, and the scope boundaries are identical, so test outcomes should not move. The proof is that the suite behaves as before and the unused-variable warnings for these methods go away. I should probably also scan the rest of the file for any remaining `ServerProcess server` declarations that are actually read, and leave those as they are.